The shared external viewer base offers no way to copy a region of the image as a bitmap, to map a rectangle given in image pixels to screen coordinates, or to save pending changes to a file. Callers need all three through the common viewer type, without knowing which concrete viewer is loaded.

The base class already gives its overridable members harmless defaults. The member just above returns Rectangle.Empty, and ClearChanges only empties the page list and keeps the same list instance. I follow that pattern with virtual members rather than abstract ones. Making them abstract would force every existing subclass to implement them, including small test doubles that only override DisplayFromFile. The image-to-screen mapping returns Rectangle.Empty, like its neighbour. The region capture returns a 1×1 Bitmap rather than null, so callers that draw or dispose it need no null check. The caller owns that bitmap and should dispose it. Saving is a no-op by default.

One edge case needs care: the default save must not touch ChangedPages. Clearing changes stays the job of ClearChanges, and a viewer that cannot save should not pretend it did. A test should use a subclass that overrides only DisplayFromFile. It should check that it still compiles and that the region call returns a 1×1 bitmap. It should also check that the rectangle mapping returns Rectangle.Empty, and that saving neither throws nor empties ChangedPages. The concrete viewers probably need their own overrides, which still need a look.